The surface USB setup still refers to board-name constants on `Objects.BaseObject` under the old DALRIVIK naming. `BaseObject` now exposes those names under the CDC prefix, so this code no longer lines up with the rest of the project and probably fails to build. The six-fader, layer and user-defined-button boards need to keep getting the same USB instance numbers, for both the left and right server IDs, once the naming is consistent.

At present the code checks `getSurfaceDM().DeviceServerID`. When it is `Galritra.Messages.Message.eServerIDs.Right`, it compares `SurfaceUsbTD.BoardName` with the DALRIVIK6424 right-fader, left-fader and layer thread strings and sets `UsbInstance` to 3, 2 and 1. In every other case it gives instance 1 to the 6424 right fader and to the five user-defined-buttons right board. Boards not listed keep instance 0. The rename to the CDC prefix is happening across much of the codebase: `STR_CDC_BridgeAddress`, `CDC_Strings.STR_CDC_InfoKey` and `eCDC_ConsoleType.CDC5` are all in use elsewhere. So the board-name references here have to follow, or the compile will probably break.

I am only swapping identifiers and leaving every branch and instance number alone. The mapping is tied to the hardware, and moving it into a table or dictionary would be a separate behavioural refactor that this rename should not take on. I still need to check that each `CDC…SurfaceUsbThreadString` in `BaseObject` keeps the same string value as its old DALRIVIK counterpart. If a value changed, boards that report the old name would quietly drop back to instance 0. A test should set each board name under the Right and non-Right server IDs and assert the expected instance: 3/2/1 for Right, 1 for the two boards otherwise, and 0 for an unlisted name.